The service base class can turn an exception into a logged failure only for services that return typed content. The new Standardbridge CSV import service has operations that return a plain Ergebnis without content. Those operations need the same logged failure handling. They also need to pass an untyped failure on as a typed one, so every import step reports errors the same way.

Today the base class has an exception handler that returns Ergebnis<T>.Fehlschlag(exception). Operations with no content, such as ImportiereDatei, StammdatenAnlegen and Loeschen on IAutoBridgeService, cannot use it. The contract also chains steps: a step that returns a plain Ergebnis can fail inside an operation that returns Ergebnis<AutoBridge>. So I add a non-generic _BehandleException next to the typed one. It writes the exception through LogSchreiber.SchreibeException with the "IPOS" tag and the UserId, or an empty string when serverParameter is null, and returns Ergebnis.Fehlschlag(exception).

I also add _GibTypedFehlermeldungZurueck<T>. It rewraps ergebnis.Fehler into Ergebnis<T>.Fehlschlag, so the failure can be passed on without unpacking messages in each service. I keep both as protected helpers and do not duplicate try/catch logic in each service. I still need to check that Ergebnis.Fehlschlag(Exception) and Ergebnis<T>.Fehlschlag(FehlerObjekt-typed Fehler) overloads exist. A test should pin down the null serverParameter path and that the Fehler object passes through unchanged.